The component config dictionary, IceNetConfig.Settings.ComponentConfigsXml, no longer maps section names straight to XmlElement values. The VRML viewer's settings loader still reads its VrmlPlayer download URL and authorization strategy from the value as if it were an element. It has to keep reading both settings under the new value type.

Right now the Load code casts configValue.SelectSingleNode("VrmlPlayer") and configValue.SelectSingleNode("authorization") to XmlElement. It takes downloadUrl from the first node and parses the authorization strategy from the second. Now that the dictionary's value type has changed, configValue probably no longer exposes SelectSingleNode. The XML is reached through its ConfigXml member, the same way the ModelInfo and InstanceTree loaders now use pSpecsElem.ConfigXml and xeConfig.ConfigXml. The JT and Catia3DXml viewers have the same two lookups and already have the identical adjustment.

I'm keeping this to a one-hop change: each query goes through ConfigXml and nothing else moves. The null checks, the empty-string behaviour of GetAttribute when downloadUrl is absent, and the case-sensitive Enum.Parse all stay exactly as they are. I could fold this into a shared helper, but that belongs in a separate change. A test should load a config that has a VrmlPlayer node with downloadUrl plus an authorization node, and confirm both values come through. It should also check that a bare VrmlPlayer node still clears the URL.